The message parser for the BTD client uses local variable names that do not match what the protocol fields actually carry. The command acknowledgement reads its fields as memory and test results, the EEPROM handlers call theirs address, value and check, the config handler calls its flag "ohLocked", and the NFDATA, FDATA, WARNING and SITE handlers use names like flash counts, mute event and site category for fields that are caution, warning and alert states or site offsets. Anyone maintaining or extending the parser is misled. The names should describe the real field meanings. Parsing behaviour stays exactly the same.

The command handlers each walk an index through splitStrings and parse positional fields into locals, then forward them to _messageActions. The positional logic is fine. The problem is the names. In the acknowledgement handler the three strings before operatingMode are called memTest, m2Test and efTest, and the comment talks about "three test results". But they are the name of the client command being acknowledged, its result, and extra information. CmdEEPROM and CmdDFEEPROM parse an int, an int and a string, and call them address, value and check. The fields are really a variable number, a variable type and the variable's value, and a string value fits that better than a "check". CmdBTDCONFIG stores a bool.Parse result in ohLocked, though the flag reports whether the BTD is connected.

The fixed-position triplets follow the same pattern. NFDATA's three counts after operatingMode, WARNING's muteEvent, warningLevel and flashCount, and FDATA's mdf1 to mdf3 are the caution, warning and alert states. FDATA's fdsReported is really a set of warning flags. SITE's correction, category and type are primary, secondary and tertiary offsets. Since each of these groups carries the same meaning, giving them the same names across handlers makes the parallel clear.

I keep this a pure rename of locals and update the one comment in the acknowledgement handler that describes what is passed on. The other option is to also rename the parameters of the _messageActions methods or change their signatures. That would touch an interface that other code implements, and this handler file is the only thing that needs changing here. The arguments still go to the same methods in the same order, so callers and implementers are unaffected. Their parameter names may still carry the old meanings and probably deserve a look separately. I won't touch the other comments, such as the bool.Parse note, the angSpStatusHeader markers and the skipped-field notes. They still describe the behaviour accurately.

There are no edge cases to think about beyond making sure nothing moves. Every idx++ and every idx + n offset stays where it is. The parse calls keep CultureInfo.InvariantCulture. bool.Parse still throws on "1" or "0". The dfSens clamping to 0..10 is untouched. The EEPROM handlers keep their fixed offsets from idx = 1 instead of incrementing. I need to rename each use consistently, including the return statements, so the compiler catches any miss. That matters most for FDATA, where warningFlags is parsed well before it is used at the return.

Nothing else has to change. The values reach the same action methods in the same order, and the BTDInfoStruct fields that get assigned are unchanged.

Any existing tests that feed sample lines through these handlers should pass unchanged. They should assert that each action method receives the expected values in position. That means the acknowledgement's three strings, EEPROM and DFEEPROM's int, int and string, and the NFDATA, FDATA and WARNING state triplets, with FDATA's flags value before flashInfo. They should also cover SITE's three offsets and the connected flag from BTDCONFIG, and check that operatingMode is still stored from the acknowledgement.